The cloud setup code stores the loaded cloud model in a local named cloudTemp. It is not temporary: all four clouds take their mesh from it. The name should say what the variable holds, in line with the naming cleanup going on across the game's other files.

In the cloud loading routine, the effect is loaded first and then the cloud model is loaded into a local called cloudTemp. A loop runs four times. Each pass builds a MeshTexture, points its mesh at Meshes[0] of that model, sets the first mesh part's Effect to the shared effect, and loads a texture from cloud1 to cloud4. The "Temp" suffix wrongly suggests a scratch value that will be thrown away, when the model is really the source of every cloud's mesh. Renaming it to cloudModel makes that clear and matches the other renames in this pass, such as waterNorm1 to waterNormal and tumbleweedMesh to breakableCoconutMesh.

This is a rename only. The variable is local, so I only need to change its declaration and its single use in the loop. The content path and the loop stay as they are. Behaviour does not change, so no new test is needed beyond checking that it builds and the four clouds still render with their own textures.